Parameters are missing several things the commissioning screens and workspace saving need. Today a value can only be parsed with its min/max range always enforced, and the range check compares raw text as numbers. The limits, the unit, the main category and the state text of a multistate value are not readily available. A value changed while no device is connected cannot be told apart from the device's own value, and the device value cannot be restored afterwards. Parameters should expose all of this, allow parsing without the range check, and be able to be left out of a saved workspace.

Right now ParseAndConvertValue parses the text with ValueUnion.TryParse. For numeric kinds it then parses the same text again as a double with the invariant culture and hands that to IsBeyond, which compares it against Data.Min and Data.Max. Those bounds are plain strings that are parsed on each call, and the check always runs. There is no way to parse a value while skipping the range check, for example when loading a value that was stored earlier. Strings never get a length check. The check also lives only inside Parameter, so the workspace code cannot share it.

I want the parse and validate steps to live in DataTypeConverter, as TryParseValue and ValidateValue. Parameter then just delegates to them. The existing signature stays and forwards with checkLimits true, and a new overload takes a checkLimits flag. ValidateValue gets the limits as invariant strings plus a capacity. I pass int.MaxValue as the capacity, so string parameters are not length-limited from here. I keep the error for unparsable text the same as before, "'{text}' is not a valid {DataKind} value", now produced by TryParseValue. With the double parsing gone from this class, the System.Globalization import can go too.

For the limits I considered exposing Data.Min and Data.Max directly. But the screens want them as values of the parameter's own data kind, so I build Min and Max as constant Parameter instances from a small ParameterData carrying the data kind and value. Either one is null when the definition gives no bound. The doc comment also allows Min and Max to be set to the parameter that the definition names; resolving such names probably falls to the workspace loading and still needs a look. Limits renders as "min..max" and is null only when both bounds are missing, so a one-sided range shows as "..max" or "min..". Validation then takes Min?.Value and Max?.Value, so a limit replaced later is respected.

The rest are smaller properties. Tag is the first of the data's tags, or null when there are none. UoMSymbol passes Data.Unit through. Ignore marks a parameter to be skipped on save. MultistateValue resolves MultistateService through IoC on each read. That means the service must be registered wherever the property is read, which matters in tests.

For offline editing, UpdateWatchValue does nothing unless ValueUnion has a value and a Watch is attached. The first time it runs, with IsModified still false, it remembers the last value in the watch as SavedValue. Later edits overwrite the watch but keep that first device value, so giving up the change restores what the device really had, not an intermediate edit. It then updates the watch and sets IsModified through SetProperty so bindings refresh. Something has to clear IsModified and SavedValue once the value is written to the device or discarded. That is probably the workspace manager's job on connect, and I need to check it, since nothing here resets them.

The tests should cover the offline case. Write 5 to a MemoryWatch, then set and apply 7 and 8 in turn. After that IsModified should be true, the watch should show the latest value, and SavedValue should still be 5. A DINT parameter limited to 0..235959 should reject an out-of-range text through the default overload and accept it when checkLimits is false. Limits should read "0..235959", and Tag should be "Clock".